Much of the CORBA reference handling and state-machine glue in this module goes through helpers with short, meaningless names such as dgo, kjv, ekj, kon, dqf, dqd, kmg, kmh, kmf, kme, kmb, kma, klp and klo, plus a shared default string held in bti. Reviewers cannot tell from the call sites which call checks for nil, which adds a reference and which drops one, so they cannot check the duplicate-before-release ordering. Please give these helpers names that state what they do, across the module. Behaviour must stay exactly the same.

Right now this module does its CORBA reference counting through helpers whose names say nothing. CorbaConsumerSetObject rejects the object if dgo(obj) is true. Otherwise it duplicates with kjv, releases the old slot at offset 4 with ekj, and stores the duplicate. The release path fetches a nil reference with kon first and then calls ekj. The copy/destroy pairs for qt, qu, rs and pl use kmg/kmh, kmf/kme, kmb/kma and klp/klo. DfpBase goes through dqf and dqd on the state machine 8 bytes in. TimedString compares against, and defaults to, whatever bti points at. The comments beside most of these calls already say what they do: an added reference, a dropped reference, the shared default string. The names are the only thing that is unclear.

I want the names to match those roles: is_nil, _duplicate, release, Object_nil, StateMachineWorker, StateMachineGetState and empty_string. With those names, the ordering comments can be checked at a glance. In SetObject you see a duplicate before the release. In the reset path you see the nil fetched before the release. Each copy is paired with a release in its destroy. I could instead keep the old names and add comments at every call site, but the comments are already there and still leave the call itself opaque, so renaming is the better fix.

The main risk is that several differently named helpers, kmg, kmf, kmb and klp on the add side and kmh, kme, kma and klo on the drop side, all become one name that takes an int. That only compiles, and only keeps behaviour, if they really are one routine or differ only in ways that do not matter for an int handle. I still need to confirm that before merging them. Otherwise C# will report an ambiguity, or I will quietly send one type's handle through another type's logic. is_nil also exists elsewhere as std.kp* overloads that just return their argument. The call here takes a CORBA.Object* and is used as a bool, so I should check that overload resolution still picks the right one.

Nothing about the logic may move. The early return false for a nil object stays, and the slot is left alone in that case. The duplicate still comes before the release, so passing the object already held cannot drop its count to zero. The nil reference is still obtained before the old one is released. TimedString's destructor must still skip deleting when the text equals the shared default string. The empty_string rename has to point at the same storage that bti did, or that comparison breaks.

The same helpers are called from other files in the gw/gx/dw/iw/iy copy and destroy functions, while the sequence free and allocate routines and the POA and DynAny sequence growth call their own helpers that take the same new names. Those call sites have to move to the new names at the same time, and so do doc comments that name kmg, kmh or kme, or the build breaks or the comments go stale. Some of those files also rename their own allocation helpers. I need to check that none of the new names collides with something already declared in the partial class.

For tests, I would pin down reference counts. Calling SetObject with the object already held should leave it alive, with its count unchanged overall. A nil argument should return false and leave the slot untouched. Each copy/destroy pair for qt, qu, rs and pl should balance to zero net change. Destroying a default-constructed TimedString must not free the shared string. The DfpBase state query should still report the state set through the worker.